In InteractableContainer's pointer-position helper, the local variable that holds the projected point is named srcPoint. The name does not say what the point is or which coordinate space it is in. I want it to clearly say it is a world-space point, without changing behaviour, so the conversion is easier to follow.

PointerPosition casts the transform to a RectTransform and calls RectTransformUtility.ScreenPointToWorldPointInRectangle with the event's screen position and pressEventCamera. That writes a world-space point into the out variable srcPoint. The method then returns transform.InverseTransformPoint of that point, which brings it into the container's local space. The name srcPoint hides the fact that the point sits in world space between two conversions. A reader has to look up the utility's signature to see why InverseTransformPoint follows. I am renaming it worldPoint, which matches the utility's own name and makes the screen-to-world-to-local chain readable.

This is a rename only. The calls, the arguments and the implicit Vector3-to-Vector2 conversion on return stay exactly as they are. The variable is local to this method, so nothing else in the file or project needs to change. I am not adding a comment instead, because a clear name keeps the meaning at every use site. No new test is needed. Any existing pointer-handling tests should pass unchanged.